When the helmet double tap is used with no helmet items left, it should do nothing: the tap is cleared, double tap stays available, and the helmet-use mission still counts only once. Separately, an active helmet must always protect the rider from crashes, even when its progress bar cannot be shown.

In the double-tap branch, the coroutine and effect only run when there is an item, but there is no else. With zero items, execution falls through into whatever follows, and isDoubleTapMode is never reset. That is probably why the test ends up seeing a repeated "MissionHelmetUse". I will add an else that clears isDoubleTapMode and returns right away. That stops the stray side effects and leaves double tap ready for later. The test should assert that no helmet child or HELMET timer appears, that the mission is sent exactly once, and that BlockKill still kills the player.

In HelmetPowerUp, Invoke("DoHelmetMove", 0.01f) sits inside the try, after guiProgress.SetItemProgress. If that call throws, the empty catch swallows the error and the crash watcher never starts, so the helmet looks active but gives no protection. I will schedule the invoke before the try so it runs no matter what happens to the progress bar. The try stays only around the GUI call.